On the admin workflow expiry settings page, leaving the day-count or month-count box empty, or typing something that is not a number, makes the save action throw an unhandled exception instead of showing a message. These inputs should be rejected with the same validation message already shown for a negative day count or an out-of-range month count, so admins get clear feedback rather than an error page.

Today the WF_AgeDeadLine branch strips the mask characters ':', '-' and '_' from EditExpireDay.Text and passes the result straight to Convert.ToInt32. Then it checks expday < 0. The WF_PreMonthDeadLine branch does the same with EditMonthDay.Text and checks for 0 to 6. Convert.ToInt32 on a string throws FormatException for empty or non-numeric text, and OverflowException for very large values. So a blank masked box ends up as an exception before lblErr is ever set. The existing comment already points out that this differs from the TryParse checks further down.

I plan to switch both branches to int.TryParse and fold a failed parse into the existing condition. A bad value then gets the existing Persian message and an early return, the same as a bad number. I prefer this to wrapping the calls in try/catch because it matches how the rest of the method validates. It also covers overflow, since TryParse returns false there. Tests should check that empty text, letters, and an over-long number each set the right lblErr text without throwing. They should also check that "0", a negative day count, "6" and "7" still behave as they do now.